The glow rendering and the strip-building/rotation code in the editor's BizCtrl layer are full of casts that do nothing: the glow channel expression is wrapped in an int cast it doesn't need, and every call that rotates a strip piece passes its direction as a byte-cast literal. These casts get flagged as redundant and hide what the code actually computes, which makes the image code harder to read and review. I want them gone across the editor, but the output must be identical. Same glow channel, same rotation directions, same pixel results.

Today the glow path works out which channel to use from myRectDist.flag. Flags above 2 are folded down by subtracting 3, so the value passed to imgpub.GetGlowPhoto is 0, 1 or 2. The same expression is also stored in the local pixelvalue before the unsafe pixel loop. Both places wrap the conditional in (int)(...). In the strip-assembly switch, each call to imgpub.Rotation passes its direction as (byte)3, or as (byte)1 for the odd pieces in the alternating case.

The int cast does nothing. The flag - 3 branch is already int arithmetic. Since pixelvalue is declared int, the conditional already has to convert to int, so the cast changes neither the type nor the value. The byte casts are also probably pointless, because a constant literal like 3 or 1 converts implicitly to a byte parameter. Neither kind of cast affects behaviour. They only add noise and draw redundant-cast warnings.

The one real risk is overload resolution on imgpub.Rotation. If it has only one two-argument overload taking a byte, or an int, then dropping the cast resolves to the same method. If it has both a byte and an int overload, a bare 3 would switch to the int one. I still need to look at imgpub before relying on this. Rotation has to stay the direction-code routine here. It must not become confused with the angle-based Rotate that the text control uses, since those are separate names. I am fixing this by removing the casts rather than changing parameter types, because changing Rotation's signature would ripple into every caller for no gain.

The same cleanup belongs in the sibling files so the pattern stays consistent. The other GetGlowPhoto call site builds the same channel expression. The text control casts the result of imgpub.Rotate to Image, which is pointless if Rotate already returns a Bitmap or Image. The combo boxes set SelectedIndex from _Mirror and _Rotate, which probably are already ints. The aspect-ratio comparisons cast both sides to float. For the float arithmetic I have to be careful. I only drop a cast where the other operand is still float, such as the (float)newWidth divisor or the float _Zoom entries, or where a lone int is assigned straight into a float field, so each division and product still runs in floating point. If I removed both casts from an int/int division it would silently become integer division, and that is exactly the bug to avoid. The (float)pbsize.Width / ... zoom lines keep their leading cast for this reason.

Edge cases to check on the glow channel: a flag of exactly 2 stays 2 and a flag of 3 becomes 0, unchanged. Nothing here changes bounds checking if flag could ever go above 5. For rotation, the vertical and alternating strip layouts must still pass 3 and 1 in the same positions. That matters most where the odd indices rotate the other way. The sz swap to (Height, Width) after rotating sits outside anything I touch.

A test should render a bordered photo with each flag value from 0 through 5 and compare the glow output pixel for pixel against the current build. It should also build each strip layout and confirm that piece order, orientation and the final size match. A small unit check on the zoom and centring rectangles, run with a deliberately non-square image, would catch any slip into integer division.